The location point scripts are full of redundant casts: components are cast to Component or Behaviour just to reach gameObject, transform or isActiveAndEnabled, which they already expose. This clutters the streaming and loading code and hides intent. The casts should be dropped so the code reads naturally, with no change in behaviour.

In HarvestableLocationPoint, harvestableObject is an AbstractHarvestableObject, and the code gets it through GetComponent<AbstractHarvestableObject>(). That means it derives from Component, so the casts to Component in the visibility toggle, in the unload Destroy call and in setting localPosition after Instantiate add nothing. Accessing gameObject and transform directly resolves to the same inherited members. The same pattern shows up in IslandLocationPoint, with ((Component)this).transform and with Behaviour casts around the terrain generators' isActiveAndEnabled. So I'm cleaning both files together, assuming the generator types are Behaviours, which the existing casts suggest.

Behaviour must stay identical. The null checks, the SetActive expression and the order of Destroy and the isAssetsLoaded reset are untouched. A cast to a base type could matter if a derived type hid gameObject or transform with "new", so I still need to check that AbstractHarvestableObject and the generators declare no such members. Beyond a compile check, a test only needs to confirm that showing, hiding, unloading and loading a harvestable point still toggles, destroys and positions the spawned object at zero as before.